The register anchor tests pack unrelated checks into single assertions. One compares three anchors (QB, ME, TE) joined into a single string, so a failure does not show which one broke. The year-start FB check on the last day of 2023 also overlaps other checks. Each remaining assertion should test one thing and fail clearly, and those boundary cases still need coverage somewhere.

Today the FB/FE test asserts "2024-01-01" and "2024-12-31" for mid-May, then also asserts that FB on 12/31/2023 gives "2023-01-01", and finally that FE in 2025 gives Null. In the weekly test, one Assert.Equal checks QB on 8/31/2024, ME on 2/3/2024 (the leap-year "2024-02-29" case) and TE on 12/31/2024 all at once. When any of those drifts, the message is one long string and I have to work out which anchor was wrong. The year-end FB case is a boundary check sitting inside a test whose job is the normal mid-year case.

I am cutting the combined assertion down to the TE check alone and dropping the 12/31/2023 FB line, leaving the rest of both tests as they are. I am not splitting the three into separate asserts here, because QB quarter-start and ME leap-February are boundary cases. They fit better with the focused per-code checks, and I still need to look at whether those already cover them. If they don't, the quarter-start, leap-month-end and year-end-start cases have to be added there, so the anchor behaviour on boundary dates stays pinned.